Field-type names in configuration data are often written in other spellings than the enum accepts, for example in upper case, with a leading underscore, or with longer descriptive names. These values are not recognised as the matching field type. They should map to the same types as their canonical names, so existing configurations keep working.

The enum in Modelo.Configuracion already lets several names share one value: NifCif points to NIF, Tiempo to tiempo, Textbox to texto, and Ninguno to undefined. So the enum is already used as an alias table, and parsing a name probably resolves through it. Spellings such as HORA, _Fecha, COMBO, Entero32, TextoDecimal, Multilinea or Importe have no member, so they don't resolve. The simplest fix that fits the existing pattern is to add more alias members, each assigned the canonical member (tiempo, texto, fecha, combo, numero, check, numeroNoEntero, textoGrande, ComboseleccionMultiple, money). A separate lookup dictionary or string normalisation would work too, but it would break with how the enum is built today.

There is one catch. Because the aliases share values, converting a value back with ToString may return an alias name instead of the canonical one. Any code that switches on the value or writes names back out still needs a look. A test should check that each new alias parses to the same numeric value as its canonical member, and that the names of existing members still round-trip correctly.